The master switch for the deletion monitoring rules shows the wrong words. When monitoring is on (the "on" icon, delFlg true), the label beside it reads "监控规则已关闭" ("monitoring rules are off"). Clicking it asks the user to confirm *enabling* the rule, and after confirming the label reads "已开启" even though monitoring is being switched off. The form also opens with the "off" text. Users cannot trust what the switch says. The label, the startup text and the confirmation prompt should all describe the real state and the real action being confirmed.

In picStopFunc_Click the label text is the state. When lbStopFunc reads "监控规则已关闭", a FrmInfoWarn asks "确认要开启删除监控规则吗？" and the change waits for frmInfoWarn_EventClick. That callback sets the text to "监控规则已开启" and probably clears the flag and changes the icon; I should check it. Any other text sends the switch straight back to the "closed" text, but that same branch sets delFlg true, Tag 1 and Resources.iconF_On. So the words are the inverse of the flag and icon. InitializeComponent also starts the label on "监控规则已关闭".

The behaviour tied to each branch is correct. The direct branch turns monitoring on without asking, and the confirmed branch is the one that turns it off. I won't swap the logic. I'll swap the strings. The branch check becomes "监控规则已开启", and the prompt asks to confirm closing ("确认要关闭{0}监控规则吗？"). The direct branch writes "监控规则已开启" next to delFlg true and iconF_On. The callback writes "监控规则已关闭". The designer's initial text becomes "监控规则已开启". I'll update the method summary and the InitializeComponent summary so they describe the "open" text. Moving the state into Tag or delFlg would be cleaner, but it is a wider change. Tag starts as "0" while the text says open, so Tag is not a reliable guide for now. I'll leave the Tag handling as it is.

This goes with the rule-save fixes elsewhere. An existing DelHelper now also gets its Groups and User refreshed on update, and an edited rule carries IsStart from its operate cell Tag. A test should click from the initial state and check for the close prompt. After confirming, the label should read "已关闭". A second click should restore "已开启" with delFlg true and the on icon, and the text should agree with delFlg at every step.